Several names in the protocol code say the wrong thing. The singleton field is misspelled. `ReadMeasureRecord`'s out parameter is called a hex string, but it actually holds a comma-separated batch-file line. The decode methods keep their success result in a variable called `fail`. A loop variable elsewhere has an unclear name. This misleads anyone reading or calling the code. The names and doc comments should describe what each value really is, with no change in behaviour.

In `ProtocolController`, the lazy singleton field is spelled `_singletion`. `GetProtocolController` checks it, assigns it and returns it. I'll rename it to `_singleton` in all four places. The locking caveat in the comment stays as it is. `ReadMeasureRecord` declares `out string hex_str` and has a summary calling it a raw hex dump. What it actually passes out is whatever `msg.DecodeResponse` produces, which goes through `DecodeReadBatchRecordResponse`, so it is a CSV line of a batch record. On a receive failure it carries "RX Failed:" plus the packet dump. I'll rename the parameter to `csv_line` and reword the summary to match. The "RX Failed:" prefix and the boolean return stay the same.

The `DecodeResponse` overloads store each helper's result in `fail`, and a comment has to explain that true actually means success. I'll rename the variable to `success` and drop that apology comment rather than flip the logic. Flipping it would change the return meaning for every caller. The `ringu` loop variable becomes `customisation`. Because these are out-parameter and local renames, callers using positional arguments need no changes. I should still search for any named-argument use of `hex_str`. A test should confirm that `ReadMeasureRecord` still returns true with the decoded line, and still returns false with the "RX Failed:" text.